When printing fails inside the background print work, the exception is lost. _FlagPrint stays set and the progress bar keeps showing. After that the user cannot print again and the screen looks busy forever. A failure in that background work should end cleanly: the print state resets, the progress bar hides, and the error is logged.

Only the two pre-checks run on the calling thread. The outer catch covers them and the StartNew call, but nothing that runs inside the task body. The task body does several things: it filters ListPrint by SqDate again, builds the print list, and then hands the UI work to Application.Current.Dispatcher.Invoke and waits for it. If any of that throws, for example Convert.ToDateTime on a bad sq_date, or an exception coming back through Dispatcher.Invoke, the task faults and nobody observes it. _FlagPrint is never cleared and ProgressBarVisibility stays visible. The existing comment even admits this.

I'll wrap the whole task body in its own try/catch. The catch resets _FlagPrint, sets ProgressBarVisibility to Collapsed, and logs through CommonFunctions.WriteExceptionLog, the same way the outer catch handles failures. I prefer this over a ContinueWith on faulted tasks because the cleanup stays next to the work and in the same style as the outer handler. Setting ProgressBarVisibility off the UI thread probably works through property-change binding, but I should still check that. The comment also needs updating. A test should force an exception inside the task and check that _FlagPrint is false, the bar is collapsed, and a log entry is written.